Code that calls the validation severity "Notification" fails to resolve against the severity enum in Galsanex.Common.Lib.Validation. The enum already accepts many synonyms for the confirm-style severity, such as Alert, AreYouSure and Caution. "Notification" should be accepted too and behave exactly like RequiresConfirmation.

The severity enum in Galsanex.Common.Lib.Validation declares Error as an alias of Exception, then Fatal and RequiresConfirmation. After those comes a long run of names that are all set equal to RequiresConfirmation: Alert, AreYouSure, Attention, Banner, CONFIRM, Cancel and more. A name like Notification has no member, so anything that looks it up by name, probably through Enum.Parse or configuration binding, cannot resolve it.

Following the existing pattern, I add Notification = RequiresConfirmation next to Alert instead of giving it its own value. A separate value would shift nothing, but it would make switch statements miss it. Because it is an alias, Enum.ToString on that value keeps returning whichever name the runtime picks for the shared value, so I should not rely on "Notification" ever coming back out. A test should parse "Notification" and check that the result equals RequiresConfirmation. Other callers that map names may still need a look.